The segment clock's duration lookups (ice resurfacing, introduction performance, performance, warm-up group) only work when the stored segment schedule is one particular concrete DTO type. Any other schedule object makes these lookups fail with an invalid cast instead of returning its durations. The same fragile pattern appears elsewhere in the codebase, for name entries and element additional names. The clock should read schedule durations from whatever schedule object it holds.

Today every getter in the clock that reads from _segmentScheduleDto first downcasts it to SaveSegmentScheduleDto. This applies to IceResurfacing, the IceResurfacings list used to find the entry whose GroupNumber matches _numberIceResurfacing, IntroductionPerformance, Performance and WarmupGroup. The declared type of the field evidently isn't trusted to expose those members. If a schedule of any other runtime type reaches the clock, each of these paths throws InvalidCastException. Since the fallback logic on IsSegmentScheduleAvailable only checks presence and not type, that failure would surface in the middle of timing. The cause is that the members live on, or are only reachable through, the save-side DTO rather than the type the field holds. So the fix is to make the properties available on that declared type, which is probably a change in another file. Then the clock can drop the casts and read the field directly. I prefer this to adding type checks or an "as" cast with a null fallback, because that would quietly turn a valid schedule into zero durations.

The fallback structure stays intact. The ice-resurfacing path still prefers the per-group Duration and falls back to the schedule's IceResurfacing, and then to _segmentRule when no schedule is available. The same cleanup applies to SetNameEntry and the AdditionalNames add. A test should build a schedule of a type other than SaveSegmentScheduleDto and confirm each getter returns its durations, including the per-group resurfacing match.